The adjustment lookup tests read result rows with a private helper that takes every indented line on the whole screen. That works only while a screen has exactly one grid. The deposit adjustment info viewer tests that come next need to read its approval history grid, and that screen can also show other grids, such as transactions. I want any test class to be able to read the rows of one named grid on an applet's screen, and nothing else. The existing lookup assertions should keep passing with the same expected rows.

Right now the lookup test class has a private static `Rows(Portal, string)`. It takes `Screen(p_strLookup)`, keeps every line that starts with two spaces, and trims each one. The method has no idea which grid a line belongs to. On the lookup screen that is harmless because only the results grid is indented. On a screen with more than one grid, the rows would run together. Any other indented rendering would also leak in. Because the helper is private, the info viewer tests would also have to copy it, and the copy would carry the same blindness.

My plan is to put one `Rows` extension next to the existing `Screen` extension on `Portal`, taking both the applet and a grid ID. It skips lines until it reaches the one that starts with the grid ID followed by a colon. It then steps past that label line and takes indented lines only until the first line that is not indented, trimming each. This depends on how `Show` lays out a grid: the label line with the grid's ID, then its rows indented by two spaces. That is probably right, but I will check the rendering code before relying on it. If the grid is missing, the result is an empty array, not a stray match. Filtering on the line prefix alone, the way the old helper did, cannot tell grids apart, so scoping by the label is what actually changes the behaviour.

In the lookup tests, the private helper goes away. Each call becomes `Portals.Full.Rows(strLookup, "gdAdjustmentResults")`, and the expected arrays stay exactly as they are. Those unchanged assertions are the test that matters here: after scoping, the status search must still return rows 101 and 102 in full. The account search sequence must still list 101–104 and then only 103. The info viewer's history test will use the same helper with `grdApprovalHistory`.